The client library no longer builds against the current protocol definitions for the unit. The video event and status enumerations now use the unit's own member names, and the library still refers to the old ones. As a result, video event dispatch (cell change, timestamp, buffering, line counters) and the reply sent on a failed tombstone send do not compile. The library needs to build again with video events routed exactly as before. A failed send must still produce an immediate error reply and drop the link, so that listeners and callers see no change in behaviour.

In the response handler, the code compares rm.Status against the integer values of VideoEvent.EVENT_VIDEO_CELL_CHANGE, EVENT_VIDEO_PTS_INCREMENT, EVENT_VIDEO_BUFFERING and EVENT_VIDEO_LINE_CROSSED. Each match hands off to the matching _evtBroadcaster queue method, and the handler logs an error when the expected payload field is missing, except for line crossed, which is passed on without checking that field. The exception path of the tombstone send builds a ResponseMessageWrap with Status.COMM_ERROR, returns it without waiting, and calls _se.OnSocketDisconnect. The enumerations have been regenerated with different member names, so all of these references break. Other parts of the library have the same problem, for example the Ok status used by ProcessAddResponse.

I will point each reference at its new name: VEVENT_VCELLCHANGED, VEVENT_TIMESTAMP, VEVENT_BUFFERING, VEVENT_LINE_COUNTERS_CHANGED and Status.SENDERROR. I will also update the comment that names the reply status. I could add alias members or a translation layer that keeps the old names, but that means hand-edited generated code, or a second vocabulary that drifts. Using the definitions directly keeps the library aligned with what the unit sends.

The risk is in the numbers, not the names. The branches compare integers, so I still need to check that each new member has the same value the old one had. Line counters versus line crossed is the pairing I am least sure of, and SENDERROR must still be the right code for a lost link. The dispatch structure, the missing-field logging and the disconnect on a failed write stay as they are. Other callers of these enumerations probably need the same renaming, and the Option import changes need a look too. A test should feed a response for each video status and confirm it reaches the correct broadcaster call. It should also force a send exception and confirm the reply carries SENDERROR and that the socket disconnect fires.